The JSON layer only lets type names through that belong to the library's own assemblies. A program that builds on the library and sends its own types, such as a Passing record with a bib number and a list of splits, cannot receive them as themselves. Those program types should arrive as their real type.

Today `KnownTypesBinder.IsKnown` accepts a type only if its assembly is in `_assemblies` and all of its generic arguments pass the same check. A class defined in the program or in a test assembly fails that first condition, so its type name is refused. I will widen the rule. A type is also known when its assembly directly references one of the known assemblies, meaning it is built on the library. That covers a program's own types without making every caller register its assembly by hand.

`GetReferencedAssemblies` returns `AssemblyName`s rather than loaded assemblies, so I match on the simple name with `GetName().Name` and ignore version. Only direct references count, not transitive ones. Generic arguments still go through the widened check. The summary comment needs to describe the new scope. A test should send a `Passing` over TCP and assert that it arrives as `Passing` with its `Bib` and `Splits` intact.